The billing forms call the grid wrapper through its old member names (GetSelectedItems, GetSelectedIds, GetSelectedRows, GetItems and RemoveWhere). The grid's public surface now uses GetRows, GetRowIds, GetVisibleRows and FilterRows, so these call sites no longer match it and the billing screens will not build against it. The menu handlers that edit test selections, edit or remove charges and edit invoice charges should use the current names. The forms should keep doing exactly what they do today: act on the same rows and drop the same charges and invoices.

Every handler in this form reaches the two grids, invoiceGrid and chargeGrid, through the old names. HandleMenuEditSelectedTests_Click builds its id array from GetSelectedIds. The edit-charge handler takes First() of GetSelectedItems. HandleMenuRemoveSelectedCharges_Click and HandleMenuEditInvoiceCharges_Click collect their lists from GetSelectedItems, and the remove handler prunes both grids with RemoveWhere. The grid's surface has been renamed, so these calls need to change with it.

I am treating this as a rename only. GetSelectedItems becomes GetRows, GetSelectedIds becomes GetRowIds, and RemoveWhere becomes FilterRows. In the sibling forms, GetSelectedRows also becomes GetRows and GetItems becomes GetVisibleRows. I could add local wrappers that keep the old names, but that would hide which grid member is really called and split naming across the billing forms. Editing the call sites directly keeps every form consistent. I still need to confirm that the new members are true renames. If FilterRows only hides rows instead of removing them, or GetRows returns more than the current selection, behaviour changes. That would matter most in the remove handler, which reapplies filters with ApplyChargeFilters and then rebuilds invoices from the selection.

The handlers themselves stay as they are. The predicates, the splash calls, the First() on the charge selection and the chargeIds passed to RefreshChargesAsync are all unchanged. The comments that speak of "selected" charges and invoices should still hold if GetRows keeps returning the selection. Beyond this form, every other billing form that used the old names needs the same edits: the refund and unbill flow on chargeFilters and invoiceClientPatients, the removeChargesButton and refresh or waive handlers, and RefreshChargesAsync and the reload path. After that, I should search the whole project for the old names so that nothing is missed.

A test should confirm that, with a given selection, each handler still works on the same rows as before. Removing selected charges should drop exactly those charges and exactly the invoices left with zero charges. The edit handlers should receive the same ids and invoice lists, and the project should build with no references to the old member names.